The recruit screen's owned-troop count checks the corps state against a hunting-based state that does not match the corps state model. I want troops in corps that are out of the castle, marching or deployed, counted correctly so players see their true army size.

In the skill/info setup of Inter_Make_Army, the owned count starts from m_apArmyCnt[eArmy][nLv].m_lTotalCnt. It then walks m_pUser.m_apCorps and adds filled formation slots of the same army type and level for any corps whose m_eState is greater than EState.HUNTING. That threshold comes from a different state enum than the corps state. The corps state enum is ordered so that anything past FIELD_OBJ_IDLE is marching, and from BREAKOFF on the troops are out. Those are the troops not already in the stored total, so the comparison should use ECorpsState.FIELD_OBJ_IDLE.

I am keeping the strict greater-than and the inner slot loop unchanged, and updating the comment to name the new threshold. With this, NONE, IDLE, DEF, READY, SCOUT and FIELD_OBJ_IDLE are not added, and BREAKOFF onward is. Other screens move to the same corps and tutorial enums, so those references still need a check. A test should compare corps in FIELD_OBJ_IDLE and in BREAKOFF holding matching troops. Only the second should raise the count, and mismatched levels or empty slots should add nothing.